The search-box test that checks matches from both sound stores silently relies on the catalogue being empty, but nothing in the test guarantees that. Whatever catalogue state other tests or the machine leave behind can leak into the results. Make the test set up an empty catalogue itself and make its name and comments state that precondition, so the test is deterministic and says plainly what it covers.

The test serves one matching sound for the PSE store and two for the SES store from a temporary directory. It activates a licence, shows the main view, waits until each library has one child, then types "zibble" into txtSearchBox. Its comment claims "no sound of the catalogue, every match of both stores". That only holds if the local catalogue happens to be empty, and the test never arranges it. The catalogue probably comes from shared state, so a leftover could add catalogue matches and break the expected counts.

I'll reuse the disposable TreeCatalogue helper from LibraryTreeTests, which I expect provides an isolated catalogue that starts empty. I'll declare it with `using` before ShowMainView so the view binds to it and it is cleaned up afterwards. I still need to confirm the helper really starts empty and that creating it before the window is the right order. I'm renaming the test to end in "_on_an_empty_catalogue" and trimming the comment so it describes only the store matches. The assertions stay as they are. The test should pin down that, with a known-empty catalogue, only store matches appear.